Opening a saved configuration does not fully restore it. The cable lengths and cross-sections of every sub-plant get reset to defaults. A single-inverter file also loses the matrix cell the user chose. After Open, the saved cable values and the chosen cell should come back as they were saved.

In this file, ResetCableCalcValues clears bBoxUsed and the other cable state every time it runs. Opening a file triggers a recalculation, and that recalculation reaches this reset. So the values MyLoad restored are wiped before the user sees them. Form1 already has bOpenfile, but it clears the flag right after load, while the worker thread is still computing. Instead, Form1 will keep the flag set as long as bCalcWorkerThread is running. I clear it in OnWorkerThreadTimer once the result has been shown, and also in the cancel path, so a cancelled run does not leave the flag stuck on. While the flag is set, ResetCableCalcValues simply returns.

Other places also need changes. The module "next" click must not set bResetCableLengths while a file is opening. The cable page has to copy stored lengths for every group during Open, not only group 1. Open should skip ClickCalc for single-inverter files (uiStatus 1) so the chosen cell survives. Tests should check three things. After a round trip, group 1's length and section and group 2's length must match what was saved, even after editing them in between. For a single-inverter file, the chosen modules and strings must come back. And bCalcWorkerThread must end false.